When a question is uploaded, the files of it are picked the wrong way round: files already marked as successfully uploaded go on, and the ones that still need sending do not. Only files not yet uploaded should go on, with totals still counting every file.

In the file enumeration, every file adds its FileSize to totalSize and bumps totalCount. Then the code yields the file and continues only when its UploadStatus equals UploadStatus.Success. The yielded sequence is probably what gets uploaded, so this sends finished files again and passes over pending or failed ones. I'll flip the comparison to "not equal to Success" rather than reorder the loop, so totals stay counted over all files. A file whose earlier attempt failed is not Success, so it is retried, which is what we want. I still need to check what the code after the continue does with Success files now that they reach it.

While here, the semaphore wait in the upload queue goes through TaskEx.Run. I'll use Task.Run instead, probably so the TaskEx helper and its reference can go. Behaviour is the same: the static one-count _slim is awaited off the caller's thread and released in the finally. A test should upload a question and see it end in UploadFinish with nothing still counted as uploading.